The plugin's localization key enum is misspelled as PluginLocalziationKey. The typo runs through the event handler, the localization service, the shell and markup-extension classes, and the tests. Every caller and every future contributor has to type the wrong spelling. That makes the name hard to find and easy to get wrong. The enum should be spelled PluginLocalizationKey everywhere, with no change in behaviour or in the localized text.

Today the profile event handler builds its status messages from PluginLocalziationKey values. On a status of 0 it publishes SaveProfileSucceeded or LoadProfileSucceeded through UpdateStatusEvent. On a status of 1 it shows SaveProfileFailed or LoadProfileFailed in a MessageBox on the dispatcher. Any other status goes to the else branch. The misspelled type is also the generic argument for LocalizationServiceTemplate, LocalizationClassTemplate and LocalizationExtensionTemplate, and it is the type of LocalString's constructor parameter. Renaming only the enum would break all of these, so every reference has to move with it. I'm doing a full rename rather than adding a correctly spelled alias, because an alias would keep the typo alive in the codebase. The member names stay as they are, so key-to-text lookup is unaffected.

One thing still needs a look. If any XAML refers to the enum type by name through LocalString, for example with an x:Static or a type-qualified value, that markup must be updated too, because the compiler won't flag it. The existing localization test already walks every enum value in English and Chinese, checks that each lookup doesn't fall back to the key's name, and pins "Profile saved." and "配置文件已保存。" for SaveProfileSucceeded. Switching it to the new name should be enough to show that nothing regressed.